The enum for a side (Black/White) is called `Turn`, which is also the name of properties on moves, positions and book states. Code like `a.Turn == Turn.Black` reads badly, and it is easy to mix up "the side to move" with "a colour". The library is moving this enum to a clearer name, and every caller, including the opening-book panel, has to follow. The book panel must keep working exactly as now: win-rate sorting both ways, the ▲/△ mark in front of each book move, and the win-rate column.

The book panel refers to the colour enum in four places. Two are the `RateAscending`/`RateDescending` orderings, which pick `WonBlack` or `WonWhite` over `NextState.Games` depending on whether `a.Turn` is Black. The other two are in the row loop, where `move.Turn` decides the ▲ or △ prefix and which won-count feeds the decimal rate. Each comparison is written against `Turn.Black`. Once the enum is renamed library-wide to `PlayerColor` (the move-legality code already declares `PlayerColor turn = pos.Turn`), those references stop compiling. The fix here is mechanical: compare against `PlayerColor.Black`.

I could keep the old spelling with a `using Turn = ...` alias in this file. That would bring back the ambiguity the rename is meant to remove, and it would leave this file as the odd one out. So I update the references directly. The properties named `Turn` stay as they are. `move.Turn`, `a.Turn` and `this.bookState.Turn`, which is passed to `BookInfo.IsActiveState`, are members and not the type, so only the enum-qualified constants change. The `Games == 0 ? 0 : ...` guard and the integer-versus-decimal arithmetic stay as they are, so the sort keys and the displayed rates are unchanged.

Other book-related code, such as `BookInfo` and `SBookMove`, probably compares colours in the same way and still needs a look, along with any other GUI forms that use `Turn.Black` or `Turn.White`. The compiler will point to each one. A useful check would build a small book state with one Black move and one White move and fixed win counts. It should assert that the ascending and descending rate orders come out as expected, that each row starts with the correct ▲ or △, and that a move with zero games sorts as rate 0 without dividing by zero.